When a slab's section definition is edited in this dialog and confirmed, the slab keeps its old outline on the drawing. The new section is recorded, but the shape is not updated until something else redraws. Edits should appear immediately and with the correct geometry.

On OK, the handler validates the input, then builds a fresh PolygonObject through the Object property, which rebuilds the outline from the section definition. It copies Name, Tag, Color and the other display attributes, plus a cloned Info, back onto m_Source, and sets m_Rcd.SlabChanged. The rebuilt outline in po.Points is never copied, so m_Source keeps its old vertices even though its definition now says otherwise. Nothing asks the view to repaint either.

I'll assign m_Source.Points from po.Points.ToArray(). Copying the array keeps m_Source from sharing storage with the throwaway object. Then I'll call SetSide() so edge data derived from the points is recomputed. It probably caches per-side information that would otherwise go stale. Copying all of po into m_Source is not an option, because m_Source is the instance the model holds. I'll also update the comment so it says the outline is copied too. After SlabChanged I'll call m_Dp.Refresh() so the new shape draws right away. Both steps stay inside the existing try so failures reach the same warning box. A test should change a section dimension, confirm, and check that m_Source.Points matches the rebuilt outline and that the side data agrees with those points.